Several things on the exam-subject maintenance page are broken. When a row goes into edit mode, the subject-category dropdown is not preset to the row's current category. Saving an edit whose category changed updates nothing. New subjects always get category 1 and an empty remark, whatever the user entered. Changing the school dropdown and clicking the image button do nothing. Importing an Access (MDB) file fails on its path, and any import error ends as an unhandled exception. I want edits and inserts to keep what the user chose, the controls to work, and import failures to appear as a message on the page.

The category handling in edit mode looks up `drpkmlb1` and `lblkmlb1` through `e.Item`. Once the grid is in edit mode and has been rebound, the row whose edit template holds those controls is `dgData.Items[dgData.EditItemIndex]`. `e.Item` is probably the row from before the rebind, so the lookups probably come back null and the `if` quietly skips the step that selects the row's current category. I will fetch both controls from the item at `EditItemIndex`. I still need to check how `drpmtyx` is looked up just above, so the two dropdowns are found the same way.

The update has a different bug. The WHERE clause filters on `kmlb = drpkmlb.SelectedValue`, which is the new category the user just picked. If the user changes the category, the WHERE clause looks for the new value, finds no row, and nothing changes. The row's original category is still held in the `lblkmlb1` label of the edited item, so I will read it from `e.Item` and filter on its trimmed text. If the label can't be found, I will fall back to the dropdown value. That keeps the current behaviour for edits that leave the category alone. I could keep the original value in ViewState or a hidden field instead, but the label already holds it.

The insert hard-codes `'1'` as kmlb. For the remark it emits `bz=''` inside the SELECT list, and SQL Server reads that as an aliased empty string, so the remark is always blank. I will insert `drpkmlb.SelectedValue` and `txtbz.Text`, both escaped with `SqlEscape` like the other values. I need to confirm that `txtbz` is declared as a field and present on the form.

In `InitializeComponent`, `drpyx.SelectedIndexChanged` and `Image2.ServerClick` are never subscribed. That is why the school dropdown and the image button do nothing. `drpyx_SelectedIndexChanged` and `Image2_ServerClick` probably already exist in the class and only need wiring. I'll check that they exist with matching signatures; `ServerClick` on an HTML image input takes an `ImageClickEventHandler`. I also need to check that `drpyx` has AutoPostBack set, or the event will not fire on its own.

For the MDB import, the file path is built as `Server.MapPath(sAppPath+FileName)`. `sAppPath` is probably already a physical directory. Mapping a physical path throws, and plain string concatenation can also drop the separator. I'll build the path with `System.IO.Path.Combine(sAppPath, FileName)`. Before relying on that, I need to confirm where `UploadFile` saves the file and what `sAppPath` holds, since the DBF branch and any other branches may have the same problem. The import click currently calls `DataImp()` with no protection, so bad files and database errors produce an error page. I'll wrap the call in a try/catch that shows `err.Message` through `PageCtrl.ShowMessage` and still calls `BindData()`, so the grid stays populated after a failure. The success path stays the same and rebinds only when `DataImp()` returns true.

To test: put a row into edit mode and check that the category dropdown shows its stored value. Change the category and save, then confirm the row itself now has the new category and no duplicate was created. Insert a subject with a non-default category and a remark, and check that both are stored. Change the school dropdown and click the image button to confirm both handlers run. Import a valid MDB file. Import a corrupt file and confirm a message appears and the grid still renders.